The inspection dashboard view model does not expose the vessel id and name, or the inspection, finding and statistic detail objects, that its underlying entity carries. Screens that need them either cannot bind to them or have to reach into the raw entity, which skips dirty tracking and change notification. These values should be readable and writable through the view model like its other entity-backed properties, marking it dirty when they change. Separately, the private handler for landing-page tile clicks should carry the name the rest of the class expects, so the command wiring still compiles and works.

Today this view model wraps an entity, but the entity's VesselId, VesselName, InspectionDetail, InspectionFindingDetail and InspectionStatisticDetail values have no matching view model members. Anything bound to the view model cannot see them. Anything that writes to them through Entity directly bypasses AddConditionalIsDirty and RaisePropertyChanged, so the screen neither refreshes nor knows it has unsaved edits. The same gap is being closed in several sibling wrappers in this namespace family at the same time, all in the same pass-through form.

I am following that pass-through form rather than the field-backed style some older properties use, such as a private field plus RaisePropertyChanged. A field copy would drift from the entity and would not be saved with it. Each getter returns the entity value, or the type's default when Entity is null. Each setter does nothing when Entity is null. Otherwise it compares with Equals, writes the value and calls AddConditionalIsDirty only when the value differs, then raises RaisePropertyChanged either way. For the three detail objects, Equals is probably reference equality unless those types override it. Assigning a new but equivalent instance will then count as a change and mark the view model dirty. I accept that, because it matches how the other wrappers treat their members.

The tile-click handler, currently RaiseActionCommandMethod, becomes ActionMethod. It is private, so every reference to it has to be inside this class, perhaps in another part of a partial class. I still need to check where the command is built and where Cleanup touches it, so nothing is left pointing at the old name. Its body, including the guard that stops a late tile click from throwing after teardown, stays as it is.

A test should cover four cases. With a null Entity, each getter returns the default and each setter neither throws nor raises. Setting an unchanged value must not mark the view model dirty but must still raise a property change. Setting a different value must update the entity, mark it dirty and notify with the matching property name. A tile click after Cleanup must still be a harmless no-op.